When a strategy derived from AdStrategy runs on a chart, the chart does not draw its dashboard. That dashboard is not among the chart's own indicators, so chart z-order setup never sees it. It should be placed above the bars and plotted, as the chart's own dashboard is.

In initializeZOrders the local `ad` starts as null. The loop over AdChartControl.Indicators probably fills it in only when it finds an AuctionDashboard among the chart's indicators. A strategy-hosted dashboard is not in that collection. So when the chart's own dashboard is removed and a strategy supplies its own, `ad` stays null and the later z-order and auto-scale logic treats the chart as having no dashboard. Starting `ad` from the chart's Ad property fixes that, since Ad presumably already points at whichever dashboard is attached. I still need to check that Ad gets set by the strategy path before this runs. I also need to check what happens when the loop finds an indicator dashboard: it most likely overwrites `ad`, which keeps the old behaviour when both exist.

The test is a strategy on a ChartHost with the default dashboard removed. It should pin down four things. The dashboard's AdMainThread must be the chart's UI thread, and its ZOrder must be 1000, matching how the chart's own dashboard puts itself above the bars. After a replay and a panel refresh, AdAuctionVisualizer.Bounds must not be empty, which shows the chart actually plotted it.